The room service in the data layer opens its sessions through helpers with different names: Reader for the queries and Work for the remove. It also imports a base namespace it should no longer need. Other services use yet another helper name. This spread of session helpers, along with stale imports across the solution, keeps the data layer from building cleanly and makes it hard to see how each call handles its session. Every read and write in this service should run through one transactional session helper, the same one the other services use, with no change to what any query returns.

Today every method in this service wraps its NHibernate work in a lambda. The query methods call Reader: the first BookingRoomDetail query, GetRoomFailings in its three overloads, GetRoomDetails, the two room standard readers, GetRooms and GetActiveRooms. The remove path calls Work. Each lambda fills a list created outside it, or a single variable such as roomFailing, so results survive after the session closes. The comments rely on eager fetching so that rooms and attributes can be read outside the session. The file also imports GardaLia.Hotel.Dal.Base, probably for those helpers or the class they come from.

The problem is that the session plumbing is being folded into a single helper. Another service's FindFreeRooms is moving from Execute to InTransaction in the same pass. If this file keeps Reader and Work, it either stops compiling or keeps three entry points alive that mean roughly the same thing. I need to check where InTransaction is declared and whether the service still reaches it once the Base import is gone. I expect it to, because the only references into that namespace here seem to be the old helper calls.

I could keep Reader as a thin alias for read-only work and only rename Work. That would keep a read-versus-write split in the names. But NHibernate reads behave more predictably inside a transaction, and a second name would suggest a difference in behaviour that no longer exists. So every call, reads and the remove alike, goes through InTransaction. The lambda bodies stay exactly as they are, and only the wrapper changes.

The remove path needs the closest look. It uses session.Load, which returns a proxy without issuing a select, so an id with no matching row only fails when the proxy is used or deleted. Inside a transaction that failure will probably surface at delete or commit time, much as it did under Work. I should still confirm that an exception thrown there propagates in the same way, and that removeResponse still comes back. RemoveResponse now lives in GardaLia.Hotel.Dal.Responses as an empty class, which matches the using already in this file.

The read methods carry their own quirks, and this change must neither fix nor hide them. GetRooms and GetActiveRooms use FetchMany on Attributes. Skip and Take therefore count joined rows rather than rooms, and startRowIndex and maxRecords do the same. GetRoomDetails compares BookingTo without a nullable cast, so both ends of a booking are required. Wrapping these calls in a transaction changes none of that. Beyond this file, I need to go through the rest of the solution for remaining calls to Reader, Work or Execute. The import clean-ups elsewhere, such as the removed Dao, Settings and Rates usings and the ApplicationHost reference fixes, belong to the same effort to get the solution compiling again.

A test should pin down that each query returns the same rows as before for a fixed data set. That includes the overlap cases for failings and room details: a period starting inside, ending inside, or wrapping an existing entry. It should also check that the eagerly fetched room and attribute data can be read after the call returns without a lazy-load error. For removal, one test should confirm that an existing entity is deleted and a RemoveResponse is returned. Another should confirm that a missing id still fails rather than silently succeeding.